In the ticket lot list item, the draw button's enable check excludes a ticket lot type named "Gold". Both the condition and its comment read as if they concern gold pricing, which is confusing in ticket-only code. The check should name that type in ticket terms, and the button's enabled state must not change for any lot.

Today `enabled` is true only when the lot is priced in tickets (`LotPriceType.Ticket`), is still in stock (`IsRemain`), and its `TicketLotType` is neither `Gold` nor `ContinueGold`. The comment above the button text repeats "Gold", so a reader may think the check is about currency. The RPC enums now have readable aliases: `TicketLotType.Ticket = Gold` and `LotPriceType.Gold = Kp`. I'll compare against `TicketLotType.Ticket` and update the comment to match. The alias has the same underlying value, so the comparison gives the same result for every lot. Renaming the enum member outright could break other code that still uses `Gold` (the RPC layer probably does), so an alias is the lower-risk way.

The one thing to get right is the enum values. In C#, a member without an explicit value takes the previous value plus one, and an alias counts as the previous member. So `ContinueGold` must still come out at the same value as before. A test should check that `TicketLotType.Ticket == TicketLotType.Gold` and that `ContinueGold`'s numeric value is unchanged. It should also confirm that the button is enabled or disabled exactly as before for each `TicketLotType`, for both in-stock and sold-out lots.